This class uses several local variable names that make the seal and certificate methods hard to read and search. One is misspelled (`contanctParam` for the contact fields). The certificate read result carries an unclear suffix in every method that calls `GetUKeyCertificate`. Two throwaway names (`respp` and `retssss`) say nothing about the calls they hold. I want these locals to have plain, correct names that say what they hold, so the methods read the same way. Behaviour, messages and return values must stay exactly as they are.

Several methods here share one pattern. Each calls `GetUKeyCertificate(UKeyPin, _uKeyType)` and checks `Code` against 0. On failure it returns `AjaxResult.Error` with the driver's `Msg`. On success it feeds the certificate's DER encoding, `NotBefore` and `NotAfter` into `ESealV4Helper.GetSealInfo`. In every one of them the result lands in `getCertRespForChengxin`. The helper is generic and takes the key type as an argument, so it is unclear what that suffix is meant to say. At every use it makes already long argument lines harder to scan. I'll call it `certResp` in all of them.

Three other names need the same treatment. The contact dictionary, built from `req.CertApplyInfo.Data.Contact`, is spelled `contanctParam`. It appears in three methods, and in one of them it is passed to `ZHCertHelper.ApplyAdminCert`. It becomes `contactParam`. The result of `WTKeyBuiness.GenSeal` is `respp` and becomes `genResp`. The result of `WTKeyBuiness.ImportCert` is `retssss` and becomes `importCertResp`. These names say which call produced the value. That matters because these methods hold several response objects side by side.

I'm keeping this to locals only. There are related oddities I could fold in, like the spelling of `userCetificate`, the dictionary key `taxationNumeber`, and the property `PictrueInfo`. But the key is string data that probably travels to some outside system, and the property belongs to a request type elsewhere in the project. Renaming either would change something beyond this file. `userCetificate` is a local and could go too, but I'll leave it so the change stays focused on the names that clutter the shared pattern. The comments, including the Chinese ones, stay as written.

The main risk in a rename like this is a collision or a missed reference, since every new name is method-scoped. I need to check each method for an existing local with the same name. The method that reads `resp.SerialNumber` into `keysn` already has `resp`, and `certResp` is distinct from it. `ImportESealWithNoCertV1` already has `cert`, and it is assigned from `certResp.Certificate`. That reads fine, but I have to make sure I don't confuse the two. The method with `importCertResp` also has `ret`, `cert` and `aCert`, and none of them clash. The `GenSeal` method keeps its `AjaxResult ret`. In the methods where `contanctParam` is built but never read, the rename is harmless either way. Still, I must catch every use, including the one inside the `ApplyAdminCert` call.

Nothing else should need to change. These are locals, so no signature, public member or serialized key moves. The early-return conditions keep their exact form: the `!= 0` checks stay as `!= 0`, and the `== 0` branches still fall through to the `else` that returns `Msg`. The argument order to `GetSealInfo` and the culture-dependent `DateTime.ToString()` calls stay as they are.

A compile is the first check, and it catches any reference I miss. Beyond that, any existing tests around these methods should pass unchanged. If I add coverage, it should pin the behaviour that must not drift. A nonzero `Code` from the certificate read returns that exact `Msg` without building a seal. A nonzero `GenSeal` or `ImportCert` result returns its `Msg`. `ApplyAdminCert` still receives the contact dictionary as its fourth argument.